When a player makes a mistake on a cell and the puzzle ends or the grid changes within a few seconds, the tile that erred can keep its red "error" animation. Another cell can have its flag cleared instead. The flag should always clear on the tile that made the mistake.

Today the mistake handler starts RemoveErrorAnim with the column and row. Three seconds later the coroutine computes the tile as y * GetDimensions().x + x against tableauUi.casesList. If the puzzle is solved or the dimensions change during that wait, the index is computed with the new width. It can point at another tile, or probably past the end of the list. The tile that erred then keeps "error" set to true. The existing comment already flags this risk.

My fix is to resolve the Animator when the mistake happens, using the dimensions at that moment, and pass it to the coroutine. The coroutine then only calls SetBool("error", false) on that animator. Passing the Animator is simpler than saving the width next to x and y, and it stays correct even if casesList is rebuilt. Whether a tile object can be destroyed before the three seconds end still needs a look. A test should make a mistake on cell 0,0, solve the puzzle right away, wait, and check that this tile's "error" bool is false.